The certificate settings code has misspelled and misleading names that make it harder to read and search. The internal constants class for the XML tags and namespace is spelled `ZAAttribureConstants`. Category variables are spelled "catagory". Some locals are named for the wrong thing: the freshly read settings object, the named mutex that guards the certificate file, and the string read from that file. I want these identifiers to be spelled correctly and named after what they hold. The XML format read from disk, the cross-process locking, and all logging and telemetry must behave exactly as they do today.

This file defines the XML DTOs for the certificate settings: `Certificate`, the four certificate list classes, and `ElteTecSettings`. It also has the logic that builds a name-to-thumbprint dictionary from them, answers lookups, and reloads the file when a watcher fires. The XML attributes on the DTOs get their namespace and most of their element names from an internal constants class named `ZAAttribureConstants`. Elsewhere the spelling "catagory" runs through `AddDictionaryItem` and the lookup method. That covers the parameter, `signerThumbprintCatagory` and `signerCatagory`. A few locals are also named loosely. `newContainer` actually holds a whole `ElteTecSettings`. `rightsMutex` is the system-wide mutex named "FileReputationCertificates" that serializes access to the certificate file, and has nothing to do with rights. `file` is the text content read from the stream, not a file.

Nothing here is broken at runtime. The cost is in reading and searching. Anyone grepping for "category" misses the conflict check. A reader of the reload handler has to work out that "container" means settings, while the dictionary a few lines away really is a container. So I'm doing a pure rename. The constants class becomes `ZAAttributeConstants`, the category identifiers become `category`, `signerThumbprintCategory` and `signerCategory`, the reload local becomes `newSettings`, the mutex becomes `certificateFileMutex`, and the read text becomes `fileContent`.

I'm keeping this to identifiers whose scope I can check. The constants class is internal. Since I expect no other file to change, I still need to search the project for any other use of `ZAAttribureConstants`, including any test assembly that might reach internals, before I rename it. I'm not adding a forwarding alias under the old name; for an internal type that would only keep the typo alive. Method names such as `AddDictionaryItem`, `TrySafeReadingCertificateFileWithMutex` and the lookup method stay as they are, because renaming them would spread into callers.

The main care point is that no string literal changes. The constants' values, the namespace URI, and the "ElteTecSettings" and "xmlns" names in the attributes all stay the same. So `XmlSerializer` sees the same element names and namespace, and existing files deserialize the same way. The mutex name passed to `new Mutex(false, ...)` must also stay "FileReputationCertificates", because other processes open the same named mutex. Only the C# variable changes, together with its `WaitOne(10000)` and `ReleaseMutex()` calls. Log and telemetry message text, including the existing wording of the debug lines, stays as it is so log output doesn't shift.

The reload path keeps the same shape after the rename. A failed or null read re-enables the watcher and returns. The telemetry count uses `newSettings?.Good_certificates?.Certificate?.Count`. `_zaSettings` is assigned from the new local before `SwapCertificateListWithNewOne` runs. The empty-content check still returns false before deserializing. In `AddDictionaryItem`, the conflict condition keeps the same pairing of bad or bad-root against good or good-root, with only the variable names changed, so the first-added category still wins.

Tests should show that behaviour is unchanged. They should check that a namespaced settings XML still fills all four sections, and that one without the namespace still leaves them null. A key added as both bad and good should keep its first category, and the conflict should be logged. The lookup should return `SubjectNameFoundLocalData` alone for an unmatched thumbprint, and that flag plus `ThumbprintFoundLocalData` for an exact match. A clean build is the real check that no reference to the old names remains.